The neural DOSY boundary plot breaks when there are no b values, and when every acquisition has the same b value. Both should render without failing or producing NaN/infinite positions. With equal b values, the points should appear at a sensible spot on the b axis.

The render code calls b.Min() and b.Max() to get minB, maxB and span. Its own comment admits two failure modes. With an empty b array, Min throws. When all b values are equal, span is zero, and the local function P divides rect.Width * (b[row] - minB) by span. That gives NaN x coordinates for every point. The y side already guards against this by clamping margin to at least 1e-9, but the b axis has no such guard.

For the empty case I will return early, before Min is called, because there is nothing to draw on the b axis. For zero span I prefer centring the points at rect.Width / 2 over faking a span with an epsilon. An epsilon would place every point at the left edge, which looks like data at the minimum rather than a single shared b value. I will rewrite the comment to match the new behaviour. Tests should cover an empty b array, which should render without throwing, and identical b values, which should give finite x coordinates at the horizontal centre.